The home screen's header picture is not tied to the time of year. It should be a seasonal media image chosen by today's date: a summer picture from April through October and a winter picture otherwise. A test should confirm that the picture on screen matches the current season.

The home-screen test currently checks only the unfolded section titles, such as "Must-see" and "Theatres", and that they are folded again at the end. Nothing checks the header image. I want the header to come from a Media row for the current season. Summer runs from April to October inclusive, so month >= 4 and <= 10. Each season has two sizes: 100x80 or 120x96 for summer, and 80x64 or 60x48 for winter. The picture should be looked up by date, not hard-coded, so the seasonal media data drives it.

The test pulls the first "ImageView [bitmap WxH]" from the run output and checks its size against the season's pair. The bitmap size stands in for which image was chosen. That means the media fixture needs distinct sizes per season, and the header probably needs to be the first ImageView on screen. Since the month comes from DateTime.Now, the test stays correct all year. I need to check that the seeding code provides those Media rows.